On the Payment Info screen, a user with a saved card cannot update only the card's billing address: Save stays gated on the full card entry. Changing just the billing address should be possible and should keep the saved card (last four digits and expiry) unchanged.

Today each address setter (Addr1, Addr2, City, State, Zip) sets BtnIsEnabled to RequiredFieldsFilled. That property probably also needs the card fields, which are blank for a saved card. So a user who edits only the address gets "Update/Provide Required fields." rather than a save. The view model already keeps the saved values (_addr1Chk and the like), the per-field flags (_addr1Chg and so on) and a _paymentInfoEdit mode. I'll route every address setter through one shared helper. It refreshes that field's flag from a trimmed, ordinal compare with the saved value, skipping the compare when there is no saved value. When there is no saved card (_ccnChk blank) or the edit is already full, it keeps the RequiredFieldsFilled rule. When every flag still matches the saved values, nothing has changed, so Save is disabled. Otherwise it switches to address mode and enables Save once Addr1, City, State and Zip are filled. Addr2 stays optional.

The test logs in as Jane, confirms the empty-form prompt appears first, then picks "9 Pine Court" from the suggestions, types Suite 2 and saves. It asserts the new lines along with the unchanged Federal Way/98003, and that last4 1111 and expiry 8/2029 survive. I still need to check that the save path honours address mode.